The report form's local variables that hold the Excel template paths are named misrecordPath, misrecordPath1366 and misrecordPath1920. These names don't describe what they hold. They point at the shared Glywwlbbb2016.xls template and its 1366- and 1920-wide layout sources, in both the form setup and the screen-resolution copy logic. A reader has to trace each Path.Combine to see what the variable means. The names should say plainly that they are report template paths. Behaviour must not change at all.

The screen-resolution routine builds a path to Glywwlbbb2016_1366.xls and a path to Glywwlbbb2016.xls. When intWidth is under 1920, it overwrites the shared file with the 1366 layout. Otherwise it builds a path to Glywwlbbb2016_1920.xls and copies that over instead. Both copies use File.Copy with overwrite set to true. Later, during setup, the form builds the same Glywwlbbb2016.xls path again and passes it to fpSpread1.OpenExcel. In both places the variables carry a "misrecord" prefix, which says nothing about their role. The existing comments have to explain that the path opened is "the same path ApplyScreenResolution just wrote to." Calling them template paths makes that link visible from the names alone.

I am only renaming the locals: misrecordPath becomes templatePath, and the 1366 and 1920 variants follow the same pattern. I'm not pulling the repeated Path.Combine into a shared field or helper, even though the duplication invites it. That would change structure and could shift when the path is evaluated. I want no difference in behaviour here. The strings, the intWidth < 1920 comparison, the copy direction, the overwrite flag and the OpenExcel call all stay exactly as they are. These are method-local variables in separate methods, so no other code can depend on the names. I should still search the file for any leftover misrecord references so that no declaration is left out of step with its use.

There is no new behaviour to test. The existing comments about the copy throwing on a missing source or a locked target still hold, and I leave them as they are. A successful build, plus the form opening with the correct layout on a narrow and on a wide screen, is enough to confirm nothing moved.